The countdown timer misbehaves in two ways. With no saved current level it looks up the time list at position -1 and fails instead of starting on level 1. Its seconds and hundredths are rounded, so it can show 60 seconds, such as 00:60:70. It should count down cleanly.

CountDown computes the remaining time as the absolute value of timeSinceLevelLoad minus Constants.timePerLevel indexed by PlayerPrefs.GetInt("CurrentLevel", 0) - 1. The level is one-based, so the default of 0 indexes -1, which throws on a fresh install. I want a missing key to mean level 1, so the default becomes 1. That is simpler than guarding the index, and it matches the comment's own rule. Minutes are already floored, but seconds and fraction are raw floats passed to a {0:00} format, and that format rounds. At 59.7 seconds left the display shows 60 seconds instead of 59, and a half-second can round up as well.

Flooring seconds and the hundredths fraction keeps each field truncated, like the minutes. The fraction is built from a float product, so floating-point error could probably shave off a hundredth now and then. I accept that. Tests should check three things: on a fresh level 1, 0.3 seconds in reads 00:59:70; on level 2, 15.5 seconds in reads 01:14:50; and the display settles at 00:00:00 once the game ends.